On display pages there is no simple way to make the help button (R2) in the footer open the alarm page. Users have to wire up that event by hand, and a page may not even have an event for that button yet. Pages that need an alarm shortcut should get the R2 button set to show alarms reliably, whether or not the event already exists.

The page view model keeps its events in Events as EventSelectorProperty items. Each one carries an EventType and an ActionSelector, but nothing ties it to a footer button, so I can't locate "the R2 event." The footer captions already tell BTNID_HELP apart from the other button. I'm giving each event a nullable ButtonId, read from and written to the model's Button string, plus an IsButtonEvent check. With that in place, the page helper can look up the help-button event by identity rather than by position or by caption text. Matching on caption text would be fragile.

The helper looks for an event where IsButtonEvent(BTNID_HELP) is true. If there isn't one, it creates a new Press event marked as new, owned by this page, and adds it to Events. Either way it then sets ActionSelector.TypeAction to AlarmVisu. A test should check three things. First, an existing R2 event gets reused, not duplicated. Second, a missing one is added as a Press event. Third, the button round-trips through ToModel and the constructor. Callers of the helper still need a look.